The mobile app's business-layer classes still use the old ResponseCode names: Success, Failure, Failure_AuthToken and Failure_Password_Expire. The response-code vocabulary is being brought in line with the newer set, so these classes no longer match it. The user-ACD loader should use the current names. It must keep the same messages to the user: auth error, password expired, or a generic ACD load error that includes the code.

Today BlUserAcd starts actionResult at ResponseCode.Failure. AfterLoadUserAcd tests for ResponseCode.Success before it fills viewUserAcds.Acds and calls ShowData. On the error path it switches on Failure_AuthToken, Failure_Password_Expire and Success, and anything else falls to the default, which shows MSG_ACD_LOAD_ERROR plus actionResult.ToString(). The ResponseCode enum is moving to names like Ok, AuthenticationError and LoginPasswordExpired, so each reference needs mapping. Success becomes Ok, and the two failure cases become AuthenticationError and LoginPasswordExpired. For the initial value I use NoResponse instead of a generic failure. It says more exactly that nothing has come back yet, and the sibling classes BlPbxDirectory and the SIP-detail and PBX-preference classes take the same approach.

One edge case: the default branch prints actionResult.ToString(), so the text the user sees changes with the new names. For example, an unknown code that stays at NoResponse now prints as NoResponse. That is acceptable. The rest of the project probably needs the same renaming, and compiling will show any place still using the old names. A test should check three things: Ok reaches ShowData, AuthenticationError and LoginPasswordExpired show the matching localized messages, and any other code hits the default message.